On the SQLite database that stands in for SQL Server, some of the T-SQL the application sends still fails. Statements written as "INSERT Table (...)" without INTO are rejected. Upserts written as an UPDATE followed by "IF @@ROWCOUNT = 0 BEGIN INSERT ... END" cannot run at all. This matters during sign-in: putting off the password-reset question saves a preference this way. The first time should insert a row, and a later time should update that row, not add another. These statements need to work on SQLite exactly as they do on SQL Server.

The adapter's FixSQL rewrites T-SQL into SQLite text with a series of regex replacements. It strips the dbo owner, turns ws.x into ws_x, converts string '+' to '||', and replaces GETUTCDATE(), @@SERVERNAME, NEWID() and TOP. Nothing handles INSERT without INTO, which SQLite requires. Nothing handles the T-SQL control flow of an upsert either: SQLite has no IF, BEGIN/END blocks or @@ROWCOUNT. Raw NHibernate queries are also about to go through FixSQL, so more of the application's T-SQL will reach this code.

For INSERT, I add INTO with a regex that matches INSERT followed by a bracket or a word character. It skips text already followed by INTO, and it skips OR so that SQLite's own INSERT OR REPLACE is left alone. I run it late, after GETUTCDATE and @@SERVERNAME, so it sees text that is already mostly translated.

The upsert needs a real rewrite, not a simple keyword swap. SQLite's changes() reports the rows touched by the last completed statement, which is the preceding UPDATE. So "IF @@ROWCOUNT = 0 BEGIN INSERT t (cols) VALUES (vals) END" becomes a separate statement: "INSERT INTO t (cols) SELECT vals WHERE changes() = 0". I put a semicolon and a line break in front in case the UPDATE has no terminator. This replacement runs early, right after the schema renames, so the table name is a bare word by then. Because its output already says INSERT INTO, the later INTO rule leaves it alone.

The pattern is deliberately narrow. The table must be a single word, and the column list cannot contain parentheses. The values may contain empty call parentheses such as GETUTCDATE() or NEWID(), which are translated later on the same text. Values with nested non-empty parentheses, such as a CAST, will not match and stay untranslated. That is a known limit, not a goal.

Tests should pin down four things. INSERT without INTO gains INTO. INSERT INTO and INSERT OR REPLACE are unchanged. Running the upsert twice against a real SQLite file leaves one row, holding the second value. The sign-in start test, which defers the password reset twice, should pass end to end.